OrientationIsPortrait gives the wrong answer on some devices. It bases its result on the display's rotation, so whether the device is naturally portrait or landscape decides what it says. It should report portrait exactly when the screen is taller than it is wide, on any device.

Right now OrientationIsPortrait reads DefaultDisplay.Rotation and returns false for Rotation0 and Rotation180, true otherwise. That only holds for devices whose natural orientation is landscape. On a typical phone held upright, Rotation0 means portrait, so the method says landscape. Rotation tells me how far the screen is turned from its natural position, not what shape it has. I could try to work out the natural orientation first and then interpret the rotation, but that adds a second source of error. The question callers are really asking is whether the screen is taller than it is wide.

So I'll fill an Android.Graphics.Point through DefaultDisplay.GetSize and return Y > X. A perfectly square size comes out as not portrait, because the comparison is strict. I'll check callers to confirm none depended on the old inverted result. A test should pin down tall-versus-wide sizes at each rotation.